The compare-average-volume control no longer builds. Every place where it sets per-cell text alignment on its grids refers to the alignment enum through a doubled `clsGridList.clsGridList` path, and that path apparently no longer resolves to the grid list class's alignment enum. The vertical grid and the horizontal grids need to keep exactly the alignment they have today: first column left, second centered, the remaining numeric columns right. The scan buy/sell trend control is being brought in line the same way, so the project compiles again without changing what users see.

Today `wcCompareAVGVol` lays out its grids cell by cell. It sets `TextAlignMatrix` and `FormatStringMatrix` for each row from 2 up to the grid's `Rows`, and a comment notes that this has to run again whenever rows are added. There are two such loops. One works on `oGridVertical`. The other works on `oGrid`, which is one of the horizontal grids, with `oGridHorizonRight` chosen in one branch. Both set column 1 to `AlignLeft`, column 2 to `AlignCenter`, and columns 3 through 8 to `AlignRight`. Column 8 is marked by the "20110525 - Modified" comment. Every one of these values is written as `clsGridList.clsGridList.TextAlign.…`.

That doubled qualifier is the problem. It reads as a namespace called `clsGridList` holding a class of the same name. The alignment enum is now reached directly as `clsGridList.TextAlign`, so probably the namespace wrapper was removed or the type moved, and the old path no longer binds. The scan buy/sell trend control has the same pattern with its `taMiddleCenter`, `taMiddleLeft` and `taMiddleRight` values, and it is being switched to the single qualifier too. That tells me the enum itself is unchanged and only the way it is reached differs.

The fix I want is to shorten each reference to `clsGridList.TextAlign.AlignLeft`, `AlignCenter` or `AlignRight` and keep the same member names. There are other options. An `Imports` alias could make the old two-part name resolve again, or I could add a project-level import and drop the qualifier entirely. An alias would hide a stale path rather than remove it, and it would make this file differ from the trend control. Dropping the qualifier would make these lines harder to read next to the other grid calls. Using the same single-qualified form as the other control keeps the references uniform and changes nothing at runtime.

I need to check that the member names used here still exist on the enum. This file uses `AlignLeft`, `AlignCenter` and `AlignRight`, while the trend control uses the `taMiddle…` names. It is unclear whether both sets belong to one enum or whether one set is an alias. I'll confirm against the `TextAlign` definition before relying on it. I also want every one of the eight columns in both loops updated, including column 8, because a single leftover doubled reference would still break the build. The format-string assignments and the loop bounds don't involve the enum, so I'll leave them alone.

Other files probably still use the old `clsGridList.clsGridList` path. Only the trend control is known to be part of this same effort. I'll search the whole solution for that string and fix any remaining uses in the same way, so the build succeeds in one pass. If the grid list class has other nested types that were reached through the doubled path, those need the same look.

For testing, the first check is simply that the project compiles with no unresolved `TextAlign` references. Beyond that, a test or a manual check should populate the vertical grid and the horizontal grids with several rows. It should then confirm that for every row from 2 to `Rows`, column 1 is left-aligned, column 2 is centered, and columns 3 to 8 are right-aligned. It should also add rows after the first layout and check that the new rows get the same alignment, since the comment says the loop must rerun when rows are added.